The loops over model interactions in EffectsParameterIndexHelper and EffectsCodingHelpers call each AttributeInteraction `oAtt`, which reads as if it were a single attribute. That makes the index and coding logic harder to follow. Rename the variable so it clearly names an interaction, with no change in behaviour.

In EffectsParameterIndexHelper's constructor, the loop over `_model.Interactions` names each element `oAtt`. That element is an interaction, and the code reads its `Attribute1` and `Attribute2` to get effects-coded parameter counts. It then fills `_interactionEffects`, with the first attribute's level in the outer loop. The name makes `oAtt.Attribute1` look like an attribute of an attribute. EffectsCodingHelpers has the same naming in its interaction loop, where the variable is declared explicitly as `AttributeInteraction oAtt`. I want both places to use one name, `oInteraction`, so they read alike.

This is a pure rename. I'm not touching the index arithmetic, the fact that excluded interactions are not skipped when indices are assigned, or the coding-method checks. A local rename can't change what gets compiled, so no new test is needed. The existing tests that check interaction parameter indices and effects-coded output should pass unchanged. I only need to make sure that `oInteraction` doesn't shadow another name in either scope and that no `oAtt` reference is left behind.